The behaviour code is cluttered with casts that do nothing. Results of `_EffectMaster_AddEffect` are cast back to the type that was just passed in. Numeric settings such as `CAS.NumberOfPlayers` and `CAS.DifficultySetting` are wrapped in `(int)` before being compared with integer literals. Divisions cast both operands to float when one cast already gives float division. All this noise makes the logic harder to read and hides the casts that actually matter. I want the redundant casts removed from these behaviours, with every result, branch and visual effect exactly as it is now.

In this file, `CreateThrowTargetIndicator` builds two `_Effect_MovingAnimated` indicators. Each time, it passes a freshly constructed `_Effect_MovingAnimated` to `Program.game._EffectMaster_AddEffect` and casts the result back to `_Effect_MovingAnimated`. That cast is only useful if the method hands back a broader type. Dropping it compiles only if `_EffectMaster_AddEffect` returns the same static type as its argument, probably through a generic type parameter. I still need to confirm that in its declaration before relying on it. The same reasoning covers the neighbouring behaviours, which drop `(SortedAnimated)` and `as SortedAnimated` around the same call.

The freeze-immunity method returns early when `(int)CAS.NumberOfPlayers <= 1`. The berserk logic checks `(int)CAS.DifficultySetting` against 3 in three places. If those properties are an integral numeric type, the `(int)` is just the implicit promotion the compiler already does for the comparison, so removing it changes nothing. If either were an enum, removing the cast would stop the code compiling. That would be a loud failure, not a silent one, but I want to check the property types first. The comparisons themselves stay exactly as written: `<= 1`, `< 3` and `>= 3`.

The ghost-movement lerp is the one place where care matters. Today it computes `(float)iClientGhostMovement_Counter / (float)iWorstNetworkDelay`. Casting only the divisor is enough, because C# promotes the other operand and does float division. Removing both casts would silently turn this into integer division. The fraction would then stay at 0 until the counter reached the delay, and the ghost offset would snap instead of sliding. So I keep the cast on the divisor and drop only the one on the numerator. The same rule applies in the other behaviours. `iCounter / 20f`, `iCounter / 30f`, `iCounter / 90f` and `iCounter / 24f` are safe because the literal is a float. `iAppearAtTarget / (float)iDiveTime` and the HP ratio keep their divisor cast.

I am not looking for a broader rewrite such as pulling the fractions into helpers or changing field types. The goal is readability with identical behaviour. Anything beyond deleting no-op casts would make the change harder to review. The remaining casts, like `(float)CAS.RandomInVisual.NextDouble()` and the `(int)` around the shake value, do real conversions and stay.

Edge cases are few. The `iWorstNetworkDelay > 0` guard still protects the lerp division from zero. The counter still advances and compares with `==` exactly as before. For the enum-looking settings, the only risk is the type question above. For the effect results, if some call site passes a subclass and relies on a cast to a different type, that call site must keep its explicit cast. I should scan the other callers of `_EffectMaster_AddEffect` across the project while I'm at it.

A test should pin down that behaviour is unchanged. With counter 1 and delay 4, the lerp fraction must be 0.25, not 0. With one player, the freeze-immunity call must leave the timer unset, and with two players it must set it. At difficulty 2, one completed berserk group must clear `fHPCantGoBelow` to -1. At difficulty 3, that must happen only after two groups. The indicators stored by `CreateThrowTargetIndicator` should still be usable `_Effect_MovingAnimated` instances with alpha 0.7.